The title scene never shows the banner that the server's common texts name. The banner only appears when something drives it by hand. Players reaching the title should see that banner slide in once its image has arrived, be able to touch it or close it, and still tap through to the game as before.

At present, TitleMenu waits for the common texts to end (m_ComTextEnd) and for the resident effects to finish (isEffectEnd). It then clears m_StartRequest and moves to the next mode. Nothing asks BannerManager whether the common texts name a title banner, so the banner never comes up. That point is the natural hook, because the texts holding the banner name have just arrived. I'll take Singleton<BannerManager>.Instance there and null-check it, since the manager may not be set up in every start path. I'll call CheckShowTitleBanner, and only if it says yes, start DownloadBannerImage and OpenBanner. The comment at this point says the authorization reads its time-out from the common texts. Whether OpenBanner defers the visible part until the download lands, I still need to confirm in BannerManager. The mode advance stays unconditional, so the title takes the tap whether or not a banner shows.

I'll also update the class summary to mention the banner. The existing banner test built a BannerManager by hand. It should now play the real title: wait for the banner, check the 640x120 texture, check that m_LastLoadTexture stays null, and check that touching the banner logs the banner_analyze count. After the close button slides it out, the test should confirm the tap still reaches the tutorial.